The permit request page hides failures. When some permit section details fail to save after the header is created, the user still goes through the success flow. The delete handler can be invoked by users who lack delete permission. One JSON handler reports "Success" even after it catches an exception. Failures should surface clearly, and deletes should be refused for users without permission.

After the permit request header is created and StatusCode is positive, the code awaits SavePermitRequestDetail but ignores what it returns, then runs the alert logic. If only some sections are stored, the request is left incomplete while the user sees success. I'll capture the count returned by SavePermitRequestDetail and compare it to PermitSectionList.Count. If it's lower, I set TempData["ErrorMessage"] to "Error in Creation" and redirect to ./Create with the encoded id, so the alerts never fire. This depends on SavePermitRequestDetail returning the number of sections saved, which still needs a look. If it returns void or a flag, it has to change too.

OnPostDelete runs with no check on AllowDelete. I'll return Forbid() before the try block, before any work is done. In the later JSON handler, the catch block only logs, then execution falls through and returns "Success". I'll return a 500 JsonResult with "Error" from the catch instead. Tests should cover three things: a partial detail save redirects with the error message, delete without permission is forbidden, and a thrown exception yields status 500.